Every time the help view loads, each of its four buttons (home page, check for updates, options, about) gets one more hover tracking area. The old ones are never taken off. After the view has loaded several times, one hover can send repeated mouse-entered and mouse-exited events, and the tracking areas keep piling up for as long as the app runs. Each button should have exactly one hover tracking area, no matter how often the help view reloads, so that hover highlighting fires once per hover.

The help view setup gives each of its four buttons an attributed title and then a new NSTrackingArea built from the button's bounds. That area watches mouse entered and exited, is active always, and has this controller as its owner. The setup keeps a reference to each area in a field: homePageBtnTrackingArea, checkUpdateBtnTrackingArea, optionsBtnTrackingArea and aboutBtnTrackingArea. The existing comment admits the problem outright: the areas are never removed, so every reload adds another one per button. Each reload overwrites the field with the new area while the old area stays registered on the button. That leaves one button with several overlapping areas, and the MouseEntered/MouseExited handlers, which toggle the button's On state, can run more than once per hover.

The fix is to take off the previous area before adding the new one. The field already holds it, so for each button I check whether the field is non-null and, if so, call RemoveTrackingArea on that button with it. Then I create and add the new area as before. On the first load the field is null and nothing is removed, so first-time behaviour stays the same. I also update the comment so it no longer describes the leak.

I considered overriding UpdateTrackingAreas on the buttons, or removing every tracking area a button has. The buttons appear to be plain NSButtons configured from this controller, so overriding anything on them would mean subclassing. Clearing all of a button's areas could also remove ones that AppKit or other code put there. Removing only the area this code added is the narrowest change, and the stored field already makes it possible. The new area still uses the button's Bounds at the moment of the load. If a button resizes between loads, the old rectangle gets replaced anyway, which is fine.

A test should load the help view several times and then check that each button's TrackingAreas contains exactly one area created by this controller. It should also check that one mouse-enter followed by one mouse-exit toggles the button's state once and not several times. A separate check should confirm that the first load, when every field is null, still adds one area per button without an error.